The related-articles and list rendering part of ArticleList no longer builds with the rest of the module. It still declares the old GarleRio namespace and imports from it, so it is not part of the same class as the other ArticleList files, which already live in LanraVexNews. It also calls link and token types from an outside EasyDNNNews library that this project does not have. The category filter on related articles should keep a category when its id is among the visible ones. The goal is a module that compiles as one ArticleList and renders the same links and categories as before.

This file declares ArticleList inside EvriRen.Modules.GarleRio and pulls CustomFields, Common.View, Events, Tokens, Categories and CommonHelper from that namespace. The partial file that holds the field bridges (Jfl1BP1PGV, GeI12jlaUp, DmP1KHRhim, lK31fhmPsB, TBDFVl8Xia and the rest, all reading the constructor's fields) is already in EvriRen.Modules.LanraVexNews. The calendar service has also moved. A partial class split across two namespaces becomes two separate types. That means none of those bridge properties are visible here, and this file cannot compile against them. The namespace and every using directive have to move to LanraVexNews together. I am not going to add aliases or keep a second namespace alive.

Two calls reach outside the project. One is EasyDNNNewsLinkManager.CreateArticleLink for [TITLELINK]. The calendar service builds article links through EvriRen.Modules.LanraVexNews.GarleRioLinkManager.CreateArticleLink, so that is the link manager this module owns. I will call it with the same arguments: friendly-URL flag, portal id, article id, recurring id, title, title link, detail type and data, LTControlId, LTTabId, the social params string, an empty string, null and the portal id. Before I settle on this, I need to confirm that the overload there takes this longer argument list, since the calendar call passes fewer arguments.

The other call is EasyDNNNews.Tokens.TokenReplace.ControlId. It is a static from a foreign token replacer, and it feeds authorLinkTypeString when OpenLinksInPage is not "0". Nothing in this project supplies that value. I will use string.Empty in that branch. It still needs a look at how authorLinkTypeString is consumed further down. If any later code converts it to an int without a guard, an empty string would throw. I would rather find that now than at render time.

The category filter has a subtler problem. tempCategoryList is a List<Category>, and the related-article filter calls Contains(x) on it. Unless Category overrides Equals, that compares references. Category objects loaded separately for the article and for the visible set would never match, so the filter could strip every category. Holding the visible category ids as a List<int> and testing Contains(x.Id) compares what actually identifies a category. The declaration changes type, so whatever fills tempCategoryList later in the method must produce ids. I have to check that assignment and change it with the declaration. The null check and the Count > 0 check stay as they are, so an empty or unset list still leaves the article's categories untouched.

The other partial files change alongside this one. The bridge file supplies the renamed members, the links file drops dead using directives and reads _UserInfo, and the calendar handler moves namespace. There may be further references to the GarleRio namespace elsewhere, and I should search for them. I also notice that the calendar handler imports EvriRen.Modules.LanraVexnews.Library, with a lowercase "n" in "news", which differs from the namespace used everywhere else. That is worth checking, because a mismatch there would break that build too.

A test should pin down a few things. The project builds with a single ArticleList type. A related article with several categories keeps exactly those whose Id is in the visible-id list, and keeps all of them when that list is null or empty. [TITLELINK] yields the same URL as a direct GarleRioLinkManager.CreateArticleLink call for both an "0" and a "tabId:…" OpenLinksInPage setting. And the author link branch for a non-"0" OpenLinksInPage renders without throwing.